In a replay, the mulligan does not end the way the battle did. A card swapped in during the mulligan can be treated as a kept card and left out of the swap effect. Replays on both devices should show the first player's hand exactly as the battle showed it.

Right now the swap loop over _mulliganAfterCardIndexList skips any index already in _player.HandCardList, treating it as kept. It only takes new cards from DeckCardList. In a replay, the recorded mulligan draw can already be in the hand when this runs. That swapped-in card is then mistaken for a kept one, never added to newCards, and never animated. The real test of "kept" is membership in _firstDrawList, the original hand, not the current hand. So I look the card up in the deck and the hand together. I move it to the hand only when removing it from the deck succeeds, so a card already in the hand is not moved twice, but it is still counted as new.

Other pieces have to change with this. The opponent-side swap is shown open when cards aren't hidden. The end-of-mulligan effect is returned and queued after the first turn's draw, matching the battle's order. A test should compare the first player's hand after its turn-1 draw, in zone order and with labels, between the battle and each device's replay.